The HUD's left and right arrow controls get colliders, but tapping them does nothing. Unlike the throttle and brake buttons, they have no behaviour and no meaningful names. Tapping an arrow should turn the vehicle to that side, so steering works from the on-screen HUD.

In this setup code, the throttle, brake and big-brake buttons each get a name such as "BigBrake". The arrows, hud.leftArrow and hud.rightArrow, only get a BoxCollider. Later they join the loop that adds a SpriteRenderer to every control. So the arrows can be hit by raycasts and drawn, but nothing reacts to a hit. They also keep whatever default names they had, which makes them hard to tell apart when input is looked up or debugged.

I'll attach a TurnButton component to each arrow with the existing Add<T> helper. I set turnSide to left or right on each. One component type with a side field is simpler than two nearly identical classes. I also name the objects "Left" and "Right" to match how the other controls are named. I still need to check that TurnButton exists with a TurnSide enum, and how it reads touches. A test should confirm that each arrow carries a TurnButton with the correct side and the expected name.